The contact form's popup list builds a label child and hands it to the contact manager, but the popup list itself never knows about that label. Choosing an entry therefore probably leaves the visible text unchanged. The popup should show the current selection.

The setup code currently creates a UIPopupList under the body and a UILabel child named "popupLabel" beneath it. That label goes only into the ContactManager's "popupLabel" field through Set. The popup list's own textLabel is left empty. UIPopupList probably writes the selected item into textLabel when the value changes, so with nothing assigned the displayed text likely never updates. Only ContactManager holds a reference to the label, and it may or may not refresh the label itself.

I want the same label object assigned to popupList.textLabel and passed to the contact manager, so both point at one instance. The field should not be wired separately from a second label. This mirrors how gmailInput.label is set just below. The ContactManager side still needs a look to confirm it doesn't also write the text in a conflicting way. A test should check that popupList.textLabel and contact's popupLabel are the same object.